When an owner sets up restore-by-sign-in, the shop's key is supposed to go to GALBERIX twice: once as an escrow copy, and once locked with the owner's GALBERIX password. Today the escrow copy is sealed against a placeholder text, not the real escrow public key, so that copy is of no use to anyone. The escrow copy should be sealed to the real escrow key. The password lock should still be stored and should open back to the same key. Nothing currently tests this path, and a test should cover it.

In `SetupFlow`, the owner path of restore-by-sign-in locks the data key under the owner's password with `CompanyKeyLock.Lock`. It then calls `locks.EscrowAsync` with a copy sealed by `EscrowSeal.Seal`, and after that stores the password lock with `StoreCompanyKeyLockAsync`. Finally it returns the sentence saying a copy is kept on GALBERIX's site. The trouble is the key handed to `EscrowSeal.Seal`. It is the literal "p256:v1:ESCROW_PUBLIC_KEY", a marker that was never swapped for the real key. Depending on how `Seal` reads that text, it probably either throws or seals to something no one holds. Either way the escrow copy does not do its job.

I will point the seal at the project's shared escrow key, `GtKeys.EscrowPublicKey`, and leave the surrounding order alone: escrow first, then the password lock, as the comment says. I could instead pass the key into `LockForOwnerAsync` as a parameter. But the escrow key is one fixed value for the whole product, so threading it through every caller adds surface for no gain. Reading it from the one place that holds the keys keeps the call site honest. I still need to check whether other spots use the same placeholder text.

Nothing exercises this path today, so I will add a test in `SetupFlowTests`. It uses a small fake `Locks` that implements `ICompanyKeyLocks` and just keeps what it is sent, both escrowed strings and stored locks. Its status call returns an empty set of held copies. A `DialogScript` plays the owner: it casts the dialog to `OwnerPasswordViewModel`, enters the password twice, fills in the owner code and accepts. The test file probably needs usings for the backup, data-backup and dialog namespaces where `EscrowSeal`, `CompanyKeyLock` and `DialogScript` live. That still needs a look.

The test should pin down three things. The returned message starts with the "A copy of the shop's key is kept" text. Exactly one escrowed value was sent, and it starts with `EscrowSeal.Tag`. Exactly one lock was stored, and `CompanyKeyLock.Open` with the same password gives back the original 32-byte data key. With the placeholder key, the escrow step would likely fail before the store. So the single-stored-lock assertion also guards against the password lock being skipped.